Creating the identity SDK client fails when no staging settings are supplied. SingleSignOnInitializationSettings allows StagingSettings to be null, but the client constructor assumes it is present and crashes on it. Callers that only target production then cannot build a client at all. Wanted: a null StagingSettings is accepted, production is configured as usual, and staging configuration is simply left out.

Today the IdSdkClient constructor registers the production product config and then unconditionally registers the staging one. It reads initializationSettings.StagingSettings.ClientId, so when StagingSettings is null this probably ends in a NullReferenceException, after the production SetProductConfig call has already gone through. The doc comment even admits this contract mismatch: it says StagingSettings must not be null "even though SingleSignOnInitializationSettings allows it." Two fixes come to mind. One is to make callers always supply staging. The other is to tolerate the null the settings type already permits. The second matches the settings type, so I'll wrap the staging SetProductConfig call in a null check on StagingSettings and skip it when null. Production stays unconditional, and ThrowIfNotSuccess still applies to whichever calls run, so a failing SDK result still throws.

I'll update the class summary to say staging is registered only when staging settings are given. I'll also fix the constructor comment so it states that a null StagingSettings is allowed and skips staging. Anything downstream that assumes a staging config exists, such as switching to the staging server later, still needs a look, because without that config the SDK may behave differently. Tests should pin down two cases. With null StagingSettings, construction succeeds and only the production config is set. With StagingSettings present, both configs are registered as before.